The end-of-war routine in `War`, which hands out truces between every attacker and defender, is hard to read. Its loop and local variables have meaningless names such as `num`, `num2`, `nationBase` through `nationBase4` and `item`. You have to trace each one back to tell which is the attacker, which is the defender, and which holds the end-of-truce nation. I want these renamed to say what they hold, so the truce logic can be followed and maintained. Game behaviour must not change: the same truces, the same timing values, the same `wars` removal.

The routine logs that the war is over and gives the first attacker some tokens. It then loops over every pairing of IDs in `attackers` and `defenders`. For each pair it looks up both `NationBase` objects through `GameView.GetClock().getNationByID`. It then computes two values that are null once the game clock passes a threshold and otherwise equal the attacker or defender. It builds one `Truce` from all of this and, for each side that is a `Nation`, adds that truce to `truces` and removes this war from `wars`. None of that is the problem. The problem is that the names give no hint of which value is which. `nationBase3` and `nationBase4` are especially opaque, since they feed the truce's `endNationA` and `endNationB` fields.

I will rename the loop variables to `attackerId` and `defenderId`. The looked-up nations become `attacker` and `defender`, the two nullable values become `endNationA` and `endNationB`, and the truce itself becomes `truce`. Naming the nullable locals after the fields they fill makes the initializer read as a plain field-to-value copy.

One case needs care. Inside the object initializer, `endNationA = endNationA` looks circular. In C#, though, the left-hand name binds to the `Truce` member and the right-hand name binds to the local, so it compiles and assigns the local as intended. I think it reads clearly enough that I won't pick different local names.

I am deliberately keeping this a rename only. I won't factor the repeated threshold expression into a shared local or touch any arithmetic. That means the `1.3752f` multiplier in the null check and the `1.15f` multiplier in `endYear` stay exactly as they are. I also won't change the fact that one `Truce` instance is shared by both nations. Whether any of that should change is a separate question, and mixing it into a readability change would make the change harder to review. The pattern variables `n1` and `n2` can stay, since their scope is a few lines. The log line and the `tokenCollector` award are untouched. These are all method-local names, so nothing outside the method should need updating, but I'll build the project to confirm.

A test should fix the observable behaviour so the rename is shown to be neutral. After a war ends with more than one attacker and defender, each `Nation` participant should hold one truce per opposing pairing. Each truce's `nationA` should be the attacker's id and its `nationB` the defender's id. The war should no longer appear in any participant's `wars`. With the clock set past the threshold, both `endNationA` and `endNationB` should be null, and before it they should reference the attacker and defender respectively.